Saving from the pause menu does not take effect straight away. Players and tests have to close the menu and let time run again before a save is written, and a save made from the menu on its own is lost. Save and Main Menu should work directly from the paused game, so that quitting to the main menu keeps the game.

Right now the SaveAndQuitToMenu test helper works around the problem. It presses Escape, clicks "Save", then presses Escape again and runs the host for a second so the save is actually written. Only after that does it reopen the menu with Escape and click "Main Menu". Its summary comment even says the save is written once time runs again. Another test's comment is more direct: the menu's own save is lost because time stands still there. The likely cause is that the save is deferred to something driven by game time, and the pause freezes that time.

Once saving from the paused menu works and going to the Main Menu saves on the way out, the helper can simply press Escape, click Save, click Main Menu and wait for the loading bar. The difficulty test can likewise rely on MainMenu alone and then check that Continue restores Hard. Tests should pin down that a save made with time still frozen survives the trip back to the menu.